Authorization for the LojaCicloConserto entity in the ETL9001 business objects does not follow the standard operation permissions. Its update, insert, delete and query checks ask for the "custom" authorization types instead of the ordinary Update, Insert, Delete and Query types. The related LjEtlLojaCompras entities have the same problem. As a result, permissions granted for ordinary operations probably do not apply to these entities the way administrators expect. Each of these checks should validate against the plain operation type. The resource key and the header handling should stay as they are.

This entity has four authorization checks: update, insert, delete and query. The insert, delete and query checks first resolve `_domainService` from the `authorizationContext` through `GetService(typeof(LjEtlLojaCicloConsertoDomainService))`. The update check probably does the same before its return. All four then call `BeltaroAutorization.ValidateAuthorization` with three arguments. The first is an `AuthorizationType` member. The second is the resource key "Beltaro.ETL9001.BO.LjEtlLojaCicloConserto.LojaCicloConserto". The third is the headers, taken from the domain service when there is one and from `ServiceHelper.GetHttpHeaders()` when there is not. Today the type passed is `UpdateCustomAuthorizationType`, `InsertCustomAuthorizationType`, `DeleteCustomAuthorizationType` or `QueryCustomAuthorizationType`.

The problem is that first argument. The custom variants probably make the validator look up a different class of permission than the one administrators grant for ordinary create, read, update and delete access. So a user who holds the normal Update right for this resource can still be refused, or the check is evaluated under rules nobody meant to apply. What is wanted is plain `Update`, `Insert`, `Delete` and `Query`.

I could try to fix this inside `BeltaroAutorization`, for example by mapping each custom type to its plain counterpart. That would change behaviour for every caller that uses the custom types on purpose, and I cannot assume none do. Changing the resource key would not help, because the key is not what is wrong. The narrowest correct fix is to pass the intended enum member at each call site and leave everything else alone. That means the domain-service lookup, the null fallback to the HTTP request headers, and the resource string all stay unchanged.

The resource key is worth noting. The comment in this file says the key here is the entity's full type name. The LjEtlLojaCompras checks pass "Beltaro.ETL9001.BO", and their comments describe that as the key shared by the other entities of the service. That difference is outside this task and I leave the string as it is. It still needs a separate look to confirm which key permissions are actually configured under for LojaCicloConserto. The header fallback has no new edge cases, because both branches of the conditional are untouched. The one behavioural change is which permission class gets evaluated. Any environment that granted only the custom types for this resource will deny access after the change until the plain permissions are granted, and that should be called out when this ships.

The same swap has to happen across the LjEtlLojaCompras entity files. Each has the same four checks, and each needs Update, Insert, Delete and Query in place of their custom variants, with the "Beltaro.ETL9001.BO" key left as is. More entities in the project probably follow the same pattern, so I will search for every remaining use of the `*CustomAuthorizationType` members under the ETL9001 BO namespaces. Once that is done, I will check whether anything else still relies on those members before considering whether they are still needed at all.

A test should check each of the four operations on LojaCicloConserto. It should assert that `ValidateAuthorization` receives the plain type, the unchanged full type-name key, and the right headers in both cases: with a domain service present and without one. It should also check that a user holding only the standard permission for an operation is authorized, and that a user without it is refused.